This partial class of CraftingMachineCanvasPageViewModel no longer builds against the current CraftingDocumentNS library. The image-panel code refers to CraftingUsage, CraftingElementType and PathPropertyState members by names that the library no longer uses. The file also imports namespaces the project no longer references and relies on one of them for an item lookup. The image panel should compile again and keep its behaviour: the Print/Guide dropdown, the capture-mat-guide locking, the SVG and bitmap flags, the mixed-state headings, and the break-apart and remove-background visibility. This matters because it blocks the rest of the page from building.

The image-panel logic in this partial class compares against enum members such as CraftingUsage.Print, Guide and CaptureMatGuide, CraftingElementType.SVG, Bitmap and GIF, and PathPropertyState.Mixed. The document library now spells these as CraftingUsage.printing, guide and capturematguide, CraftingElementType.embeddedSvg and image, and PathPropertyState.mixed. Every comparison, switch case and GetValueOrDefault fallback in the file therefore fails to compile. The sibling view models have the same problem with CraftingPathType and CraftingUsage.CutPath, so I expect one sweep across the project, and this file is one piece of it.

I am doing a mechanical rename rather than adding an adapter layer or aliases. The view model only reads these values, and nothing here persists the names as strings, so mapping old names to new ones one for one keeps behaviour the same. I keep the comments about the Print fallback and the CaptureMatGuide branch as they are, because the logic they describe does not change.

The Bitmap/GIF split is the one place where the rename is not one to one. Both collapse into CraftingElementType.image. In IsImageBitmapType the two sides of the OR become the same test. In the remove-background loop, two separate ifs set IsRemoveBackgroundVisible = true for the same value. Both forms stay correct, because anything that used to count as a bitmap or a GIF is now an image and gives the same flags. The duplicates are redundant but do no harm, and I keep the edit minimal. Someone should still confirm that no other element kind now also maps to image. If one does, it would turn on remove-background where it was off before.

Several usings point at assemblies or namespaces the project no longer references: quasaBex.App.Shared.Devices, the Analytics and VaultService namespaces, Onboarding, HAL.Momento, Cyvarix.Crafting.Controls, PopUps, the toolbar button tools namespace, and ImTools. Most are simply unused and can go. ImTools is actually used, because SetSelectedImageType calls FindFirst on ImagePathItemSource. I replace that call with LINQ's FirstOrDefault, which returns the first match or null in the same way, so the null check that follows stays valid. The file now needs Cyvarix.Crafting.Views.Controls for a type it uses, probably one that used to come through one of the dropped namespaces. I will build to confirm that nothing else depended on those imports.

Edge cases stay as they are. ImagePathItemSource still holds only the printing and guide entries, so a capturematguide usage still falls back to the first entry, and the capturematguide switch case is still reached only when that key is present in the selected item. HasMixedImageTypes and HasMixedImageGuideOpacity still follow the mixed state. The capture-mat-guide loop still forces IsLocked and IsDisableResize to true on every pass.

Tests should pin down several things. A selection of only capture-mat-guide images sets HasCaptureMatGuide and locks them against resizing. The dropdown shows the Print and Guide entries with the printing and guide keys. A mixed-usage selection falls back to printing and then shows the mixed label. An embeddedSvg selection sets IsImageSVGType and shows break apart, and an image selection sets IsImageBitmapType and shows remove background. The border stays unavailable when every selected image is a guide or a capture-mat guide.